On the content review page, a reviewer's Accept/Reject decision is not saved for the item they pick. Whatever they select in the content dropdown, the update goes to a fixed content item. The page also always shows the error popup after submitting, and it overwrites the logged-in user's ID in the session with a fixed value on every load. Reviews should apply to the chosen content, show an error only on real failure, and display table values as plain text.

Right now Page_Load sets Session["ID"] to 13 on every request, which overrides whoever is logged in. It also clears DDL outside the IsPostBack check. The table-building loop then refills DDL on every load, so by the time the submit handler runs, the user's selection is gone. The handler ignores DDL anyway. It sets Original_content to 23, hands a literal 24 to the stored procedure as @original_content, and registers a startup script whose body is just 23. After closing the connection it unconditionally registers the ErrorMessage script, so every submit looks like a failure.

I will drop the session override and move the DDL clear inside the !IsPostBack block. The table rebuild still seems to run on postbacks, so I will guard the DDL.Items.Add with !IsPostBack. That keeps the table rendering while leaving the dropdown's view-state items and selection intact. The handler will read the ID with Convert.ToInt32(DDL.SelectedValue) and pass it as @original_content, and the stray numeric startup script goes away. I will wrap the database work in a try/catch so ErrorMessage appears only when something throws. One case this covers is an empty or non-numeric selection, since Convert.ToInt32 throws on that. Cell text will go through HttpUtility.HtmlEncode, matching the other staff pages, so stored values appear as literal text and not markup.

A test should check three things. First, that the procedure receives the selected dropdown value. Second, that the selection survives a postback. Third, that no error script is registered when the update succeeds.